In the org picker, ticking the last unticked child branch does not tick its parent. A user who ticks every child under 成都总代 still has to tick 成都总代 itself before the region above counts as fully selected. The parent should follow automatically once all of its children are ticked.

In the test, 成都总代 is expanded in org_rightlist. 成都太古里店 is already ticked and 成都春熙路店 is not, so the parent shows unticked. Today the only way to get 成都总代 ticked, and 西南大区 ticked in org_leftlist, is to collapse the group and tick the parent directly. The tick state probably only flows down from parent to children and never back up. So a full set of ticked children leaves the parent stale, and any ancestor that depends on it stays stale too.

I want ticking a child to re-check its siblings. If all of them are now ticked, the parent gets ticked, and that check repeats up the tree so 西南大区 follows as well. The reverse case matters too: unticking 重庆总代 must drop 西南大区 back to unticked, and the test already checks that. The test should tick 成都春熙路店 while the group is still expanded. It then expects all four rows ticked and 西南大区 ticked. The code that toggles tick state probably needs a walk up through the parents after each change. Where that code lives still needs a look.